The test helpers repeat themselves. WalkerTests and GunTests each define their own copy of the aiming-beam lookup and the projectile prefab fetch. Several places also build the same invariant-culture "walk x y z" command by hand. This duplication makes the tests harder to read and easy to let drift apart. The test fixture should provide these once, and every test should use the shared version.

At present, each place that walks to a point formats its own "walk" command with FormattableString.Invariant and then runs "frames 1" after it. The thundermech unlock helper in Game does this, and so do two WalkerTests cases. One of those tests needs the Run output so it can look for the HUD unlock message. Separately, WalkerTests and GunTests each define an identical AimBeam property (the first "BeamgunBeam(Clone)") and an identical Prefab<T> that fetches from "Assets/Prefabs/Attacks and Projectiles/". I want one shared copy of each in the static Game class, alongside All, Count and Run.

Walk should return the string from Run, so that the unlock test can still assert on the HUD text. It must also keep the invariant formatting, because a locale with comma decimals would break the command. Once Walk exists, the Game unlock helper should use it too. Both test classes then need to drop their local copies and refer to Game.AimBeam and Game.Prefab. Other files may also carry copies, which still need a look. Behaviour should not change, so the existing tests passing unchanged is the check that matters.